Several spawn sites still cast the result of Unity's Instantiate to GameObject, using either a prefix cast or "as GameObject". The generic overload already returns the prefab's own type, so the cast is noise. It also hides what the code actually relies on. The cast should go from these call sites, including the two in this file, and spawning behaviour must stay exactly as it is.

In this file there are two casts. One is the random animal spawn, which picks from animals with Random.Range(0, animals.Length) and stores the mm_photoAnimal component on mm_viewFinder.inst. The other is in SpawnSquirrel, which wraps Instantiate(squirrel) in a GameObject cast before calling GetComponent<mm_photoHuntSquirrel>. Dropping the cast only compiles to the same thing if animals and squirrel are declared as GameObject or GameObject[]. In that case the generic Instantiate<T> already returns GameObject. I still need to check those field declarations. If either one is typed as Object, removing the cast breaks the build instead of tidying it. I'm choosing to drop the cast rather than switch to "as GameObject" because the as-form turns a type mismatch into a silent null.

The same cleanup applies to the bee, butterfly and log spawners, and some local names there read better after renaming. Nothing in the runtime logic changes. The check is simply that the project compiles and that the photo hunt still spawns an animal and a squirrel with their components found.